KeyValueRange has a two-argument constructor that takes the lower and upper limits by position. Callers write things like new KeyValueRange(100, 110), and it is easy to swap the bounds without noticing, so the intent is hard to read at the call site. The type should be built by naming LowerLimit and UpperLimit explicitly. Every existing caller, including the tests for the _B combination helpers and the random-vector tests, should keep compiling and keep checking the same ranges.

KeyValueRange is a small type with two public fields, LowerLimit and UpperLimit. It also has a constructor that just copies its two positional doubles into those fields. Since the fields are public, the constructor adds nothing except a way to pass the bounds in the wrong order. I'm removing it so that the only way to build a range is an object initializer that names each limit. Adding a static factory would be the other option, but NumValueRange.CreateRange is the pattern beside it, and a factory would still take positional arguments and keep the same ambiguity. Initializers rely on the public fields that already exist, so nothing new is needed.

Every call site that uses the constructor then has to change. In this test file, CombinateMatrixRows_B_DrawsKeyFiguresFromTheirRanges passes a default range of 0 to 1 and a per-figure range for "cost" of 100 to 110. CombinateFieldValues_B_CombinesValuesAndDrawsKeyFigures passes 5 to 6 and the same "cost" range. Each becomes new KeyValueRange { LowerLimit = …, UpperLimit = … } with the same numbers, so the assertions stay as they are. The InRange bounds and the comparison against KeyVector.CreateRandomVector_B(2, 3, 5, 6) should pass unchanged, which shows the behaviour is the same. The CreateRandomVector_C test elsewhere needs the same rewrite. Production callers of the constructor probably exist too and still need a look, because the build will flag any that remain.